When the live monitor notifies its connected operator clients, one misbehaving client can break the whole broadcast. If a single client's download notification throws, perhaps because it has dropped off, the remaining clients are never notified. Where the call runs on a worker thread, the wait cursor is also never reset. The same applies to the video-off/area-clear notifications and to the main-exit notification. What is wanted is that each client is notified independently. A failure for one client should be recorded in the error log and should not stop the others from being notified or leave the UI stuck.

Right now every broadcast to operator clients is a plain foreach over ServerImpl.Clients that calls a notification method such as ClDownloadNty, ClVideoOffNty, ClAreaClearNty or ClMainExitNty directly. These look like remote calls (the logging convention uses a "[WCF]" tag elsewhere, so probably WCF callbacks). An exception from any one client leaves the loop. In the first download path the existing comment already admits the consequence: the BeginInvoke that restores Cursors.Default is never reached, so the wait cursor sticks. The other loops have the same weakness. Later clients are skipped, and in the exit path the remaining clients never hear that the main application is leaving.

The cause is that there is no per-client isolation. One option is a single try/catch around each whole loop, but that still skips the clients after the failing one, and skipping them is the core complaint. Another option is to prune dead clients from the collection. That changes ownership of ServerImpl.Clients, and I would need to check how it is managed and locked before touching it, so I'm leaving it alone. The smallest correct fix is to wrap each individual client call in its own try/catch. Each catch logs through APLog.Print at LogLevel.ERROR with a "[WCF] <MethodName>()" prefix plus the exception message, and the loop then carries on. For the video-off/area-clear branch, each of the two calls gets its own wrapper with the matching method name in the message, so the log shows which notification failed.

I am catching Exception broadly on purpose. This is a notification fan-out, and any failure for one client, whether a communication error, timeout or faulted channel, should be treated the same way. The SeqArrowLiveIpToOpe trace before each loop stays as it is. The cursor reset then always runs after the loop in both download paths that have it. I'll update the comment in the first one so it no longer claims the cursor can stay stuck. If ServerImpl.Clients can change while a loop is iterating, that is a separate concern, and I am not addressing it here.

Nothing outside these loops needs changing. The method signatures and the data passed are unchanged, and I am only guarding existing calls. I should still check whether other places in the project broadcast to ServerImpl.Clients without protection, but this change covers the six call sites here.

A test should use a client collection where an early client throws from ClDownloadNty and later clients record the calls they receive. It should assert that every later client still receives the notification, that an ERROR entry containing "ClDownloadNty" is logged, and that the cursor-reset action is still posted. Similar cases for ClVideoOffNty in four-monitor mode, ClAreaClearNty otherwise, and ClMainExitNty should confirm that a throwing client neither stops the loop nor lets the exception escape.